The window opens the create-cross-reference dialog from two places: the plain add command, and a handler that pre-fills the dialog from an existing cross-reference. Each builds and handles the dialog separately, so the two paths can drift apart. Both should show the dialog and store the resulting pair in exactly the same way, differing only in the starting state.

At present `AddCrossReference_Click` creates a `CreateCrossReferenceDialog` from `this.state`, shows it with `ShowDialog(this)` and handles the result. The other handler builds its own `dialogState`, copying fields such as `Addendum` from an existing `crossReference`. It then repeats the using block, calls `AddCrossReference(crossReferenceDialog.Source, crossReferenceDialog.Target)` only when the result is `DialogResult.OK`, and does nothing otherwise. The two copies differ in more than which state they pass, yet any fix to one has to be made by hand in the other.

I plan a private helper, `ShowAddCrossReferenceDialog(IViewState)`, built from the click handler's existing body, with the hard-coded `state` replaced by the parameter. The click handler passes `this.state`, and the pre-fill handler passes its `dialogState`. I keep the click handler's version rather than the shorter copy because it is the general add path, and the helper then becomes the single place that defines how the dialog result is handled. I still need to check that this result handling amounts to storing the pair only on OK. If it does more, the pre-fill path changes behaviour and should be reviewed. A test should confirm that cancelling from either path adds nothing, and that OK adds the dialog's `Source` and `Target` once.